The test helper that answers modal windows breaks on answers that open a second window, or that leave their own window open. When an answer opens a window, for example a convert form that shows a message box, the inner window goes unanswered and the test hangs. A test should never hang. Nested windows should be answered, and any window left open should be reported and closed.

Today the timer tick walks Application.OpenForms. It skips forms that are not modal, not visible, or already in the `handled` set. For a message box it records `msgbox_text` and clicks OK or Yes. For any other form, while answers remain in the queue, it runs the next queued answer synchronously, inside the tick. If that answer clicks a button that shows another modal dialog, the tick handler is blocked in a nested modal loop. The timer probably does not fire again while its own handler is running, so the inner window waits forever. A form whose answer never closes it is also a problem: it is already in `handled`, so nothing ever touches it again.

My plan is to run the answer with `f.BeginInvoke`, after the tick returns, so later ticks can still see new windows. I will turn `handled` into a Dictionary that counts the ticks each form has stayed open. At 20 ticks of 50 ms, about a second, I record "left open: " plus the title and close the form. A test should pin down that a nested message box gets answered and that an abandoned form ends up in `seen` without hanging.